The negotiation-phase test cases still refer to the old short enum member names: the Negotiation section ID, the NegotiationPhase phase type, and the SRQ/GRQ/FOD message types. The shared enums now use longer, descriptive names, so these tests no longer line up with them and the test project does not build cleanly. Every negotiation-phase test file should use the current names. Each test must still behave exactly as before: same capture setup, same phase and packet lookups, same grading, and the same operator status messages.

This test starts capture with StartTestCase_V_1_3 under SectionID.Negotiation, with decode byte 17 appended. It then finds the negotiation phase through GetExpectedQIPhaseWithExpectedMsg, which needs Phase_Type.NegotiationPhase and an SRQ decoded as a specific request. Next it finds the request-type SRQ with GetExpectedQIMessage and takes the packet immediately after it with GetImmediateQImsg. It checks that packet's msgType against MsgType.SRQ before it reads the decoded request value. The status list built for the blocking wait also uses MsgType.SRQ for the second frame. Every one of these references depends on member names that the shared enums have renamed.

The enums probably moved to names that read better in reports and logs: Negotiation_Phase for the section, Negotiation_phase for the phase type, and Specific_Request for SRQ. The sibling files need the same treatment. The "25" variant of this test uses Specific_Request the same way. The prohibit-progression test needs General_Request in place of GRQ. The 1.3.3 FOD test needs FOD_Status and QISpecVersion.V_1_3.

I could add the old names back to the enums as obsolete aliases. That would spare touching every test, but an enum with two names for one value makes ToString and switch statements ambiguous, and the short names would linger. Updating the callers is a mechanical change and leaves one spelling for each concept, so I'm going with that.

Each site must map to the member with the same meaning. This matters most for the `SRQ.msgType == MsgType.Specific_Request` comparison. If that pointed at a different member, the branch would silently stop running and the sub-test would fall through as inconclusive, with nothing failing at compile time. The MsgDecodedEnum values (Decoded_SpecificRequest, Decoded_Type_Request) don't change. The operator-facing text such as "Tester sent SRQ data packet." stays as written, because SRQ is still the spec's term for the packet. The local variable names NGPhase, SrqRev and SRQ also stay.

I still need to search the whole solution for any remaining uses of the old member names: other phase folders, helpers, report code. I also need to check whether the renamed enum members kept their underlying numeric values. If they were reordered, anything that stores or sends these values would change behaviour even though the code compiles. StartTestCase_V_1_3 may pass SectionID to hardware, and some configuration may be saved to disk, so both are worth a look.

The first check is a clean build with no reference to the removed names left. Beyond that, the test should be run against a known capture that contains a negotiation phase with the specific-request SRQ followed by the FSK request. It should give the same PASS or inconclusive outcomes for the phase and request sub-tests as before. The status frames should still report that the tester sent the SRQ packet when it is seen.